In the ExtensionManager tests, the lambdas that pick list items out of the form's `List` control use a one-letter parameter, `o`. This breaks from the descriptive, prefixed naming used for every other local in the test (`objItems`, `objGood`, and so on) and makes the assertions harder to read. The lambda parameters should get clear names, and the test's behaviour should not change.

The test pulls the `ListItemAttributes` array from the single `List` control on `frmEM` and asserts that it holds three items. It then picks the good, no-descriptor and no-program entries with `Single` and a lambda whose parameter is named `o`. Each lookup checks `Value.Contains` for a marker string. The only problem is readability. Every other local in the test follows a prefix convention (`obj`, `frm`), and `o` tells the reader nothing about what the lambda iterates over.

I'll rename the parameter to `objItem` in all three lookups. That fits the convention and reads naturally next to `objItems`. I'm not replacing the lambdas with a helper or a loop, because the explicit per-item lookups keep each assertion block self-contained. Nothing else needs to change. The predicates, the marker strings and every assertion stay as they are, so the test should pass or fail exactly as before. Running the test once after the rename is enough to confirm it still compiles and behaves the same.